Device registration attributes classify devices inconsistently. POSNET Thermal is tagged as a generic Printer, while other receipt printers use vendor-specific kinds. All receipt printers should report the same ReceiptPrinter kind. That lets settings scoped to DeviceKind.ReceiptPrinter and kind-based lookups treat them uniformly.

The POSNET Thermal class is registered with DeviceKind.Printer. Its settings, IReceiptPrinterSettings and IPosnetThermalPrinterSettings, belong to the receipt-printer family. Elsewhere, settings interfaces such as IConfiguredPrinterSettings and IChdPrinterSettings are tagged with DeviceKind.ReceiptPrinter. A printer registered under a different kind probably does not match those scopes, or any code that groups devices by kind. The same drift runs across the project: Tring, Chd, Datecs FP550, FiscalWire Datecs Romania and the Epson printers each carry their own vendor kind or the generic Printer. I'll move them all to ReceiptPrinter rather than add more per-vendor values, because the device key and display name already identify the model.

This file only needs the enum member swapped. The rest of the sweep goes beyond printers: VirtualPosnetThermal, the card supplier status DTO's DeviceKind string, barcode readers moving to BarcodeComReader, Kasikorn moving to TransactionTerminal, and several ConfigurationSource.File settings switching to AppSettings. The obsolete enum members may still be referenced elsewhere, so I still need to check that. A test should assert that every registered receipt printer, including POSNET Thermal, resolves to DeviceKind.ReceiptPrinter.